The product's bootstrapper still takes its name and strings from the old RSTe resources, so the window title and text carry the old branding instead of VROC. Its install and uninstall warning pages also test the action against Burn's launch actions. The shared settings now report the framework's own action type, and the bootstrapper should use it.

Right now InitializeStringResources sets Bundle.Name from RSTe.Resource.ProductName and registers RSTe.Resource.ResourceManager with ResourceStrings. Any lookup of a product string, the window title included, therefore comes from the RSTe set. The product resources are to be called VROC, so I point both the name and the resource manager at VROC.Resource. The namespace of this class, Intel.Deployment.Bootstrapper.RSTe, and the WarningView it inserts both keep the RSTe name. Renaming those is a separate job, and here I only switch the resource source. I should check that a VROC.Resource class exists and has ProductName and the Warning_Install key.

The warning logic compares CommandSettings.Action with LaunchAction.Install and LaunchAction.Uninstall. The shared CommandSettings now declares Action as IIFAction, and the enum's Install and Uninstall members keep Burn's values. I compare against IIFAction.Install and IIFAction.Uninstall instead of casting back to LaunchAction, because casting would hide the framework's extra members. I use the qualified name Deployment.Bootstrapper.CommandSettings.IIFAction since CommandSettings is also a property name in this class. Install still puts the warning at introViewIndex + 1, which is page 0 when there is no intro page. Update and UpdateReboot "install over what is there, as Install does", so it is worth asking whether they should also show the install warning. I leave that open. A test should check that a full-display Install and a full-display Uninstall each insert the right warning page, and that Bundle.Name shows the VROC product name.